During a frenzy live event, the results screen's offer slot should show the time left in the frenzy instead of a purchase offer such as the coin special. No test covers this. The existing offer tests check bundles and themes but not how offers behave while a frenzy runs. A regression here would put a coin purchase prompt in the middle of a timed event, or leave the slot blank, and nothing would catch it. A test is wanted that plays into a frenzy from a guest login and checks what the results screen shows after a run long enough to qualify for an offer.

Today the offer tests in OfferRewardTests cover bundles, themes and the rule that an owned bundle is no longer offered. None of them turn on a live event. As I understand it, the results screen chooses an offer, and while a frenzy is active the UIOffer slot shows the frenzy's remaining time instead. I want a test that exercises that path end to end and does not rely on the chooser's internals. I still need to confirm that the production code already behaves this way, because this test is the only thing I plan to touch.

To set it up, I put a frenzy event into PlayFabStubServer.TitleData under "liveEvent". It has a fixed duration and a star quest, and its collectible chance uses maxChance 0 so no stars disturb the run. I also set the state that makes an offer eligible and keeps other interruptions away. That means sessions and sessionsSincePurchaseOffer stats, a prize wheel already played, the pachinko tutorial already seen, and alex, sam and dragon unlocked. Probably each of these closes off another popup or offer branch, and I should check that this holds. The guest login path brings in the server event. I assert that the event dialog shows "Title: RUSH", then accept it and check that Game.LiveEvents.IsFrenzyActive() is true.

Next I call Climb(45) and FallToResults, then wait. The key point is that an offer is still chosen, so Game.Offers.GetCurrentOffer() is not null. Even so, the screen text must not contain "PurchaseCoins", and the slot's frenzy time object must be active. Checking only that the coin text is absent would also pass if the slot were empty. For that reason I also check the positive case, which is that m_frenzyTime is active.

UIOffer does not expose m_frenzyTime, and I would rather not widen production code just for a test. So I read the private field through reflection with BindingFlags.Instance | NonPublic and cast it to GameObject. That needs System.Reflection and UnityEngine. I alias Object to UnityEngine.Object so FindObjectOfType does not clash with System.Object. If the field is renamed, the test will fail loudly, and I accept that cost. At the end, AssertNoExceptions confirms that the flow raised nothing.